The query web part is fragile when it builds SQL from page input. A query-string value, page URL or connection filter value that contains an apostrophe breaks the generated statement. A master list that passes a number column through a row connection makes the details part fail instead of filtering. Update callbacks run whatever argument string arrives, even when it matches no configured update= column format. Failed queries can be cached, and some pages crash when there is no grid. All of these should produce correct, predictable results. Other outputs, such as trace, headers and links, should encode query-string text properly.

Right now the part builds its SQL by plain string replacement. Query-string values go into {{name}} placeholders in the xform expressions. The page URL and its path segments go into {url} and {urlN}. Connection filter values go into {f:field} and {fu:field}, and query-string lookups into the other placeholder form around stemp. The row-filter IN list does the same with fvalue. None of this escapes anything. Template authors write these placeholders inside quotes, so a value such as O'Brien closes the literal early and the statement fails.

I'll double the single quote at each of those substitution points. Parameterising would be cleaner in principle, but the templates are free text that admins already write with their own quoting. Switching to parameters would change what every existing template means. For the xform {{…}} replacement I only double quotes when the expression starts with "select ", because the other xforms are not SQL and should keep the raw value. For stemp, QueryString can return null, so I coalesce to an empty string before replacing. The existing IsNullOrEmpty check then still falls through to the web property bag as it does now.

The row connection path casts myDRV.Row[incCol] with (string), and that throws as soon as the provider's column is an int. Using ToString() gives "4" for a number and leaves strings unchanged. The DBNull check stays in front of it. The field-connection path should also accept a non-string value, and that path still needs a look.

The callback handler splits args on commas and builds a stored procedure call from whatever the client sends. I want it to run only when args matches one of the configured update= formats. I'll take each XformExpress entry that starts with update=, drop the prefix, and keep the part before the first |. I escape that text as a regex, turn the escaped {v} into [^,]*, and allow an optional |… tail, anchored at both ends. If no entry matches, I throw "the call is not one of the update= column formats", which the existing catch reports. The check runs before the {uid} substitution, because the stored format still holds a literal {uid}.

Several smaller fixes go in next to these. The view lookup concatenates vid straight into "SELECT * FROM", so I'll require it to match ^[\w.]+$ and throw otherwise. That lookup opens cX.SqlConn and never closes it, so I close it after drvw.Close() and in the catch before returning. Closing a connection that never opened should be harmless for SqlConnection. The cache insert currently runs even when the query failed. Gating it on execOk stops an error result from sticking for the whole cacheDuration. gridView can be null on some render paths, so setting AllowSorting and the export visibility check both need a null guard. Beside this, the header/footer and trace output should HTML-encode query-string text, and the links should URL-encode it.

Tests should pin down a row connection with an int column filtering correctly, and a field connection whose value is a number. They should also cover query-string and filter values containing apostrophes producing working queries, and a callback whose args match no update= format being refused while a matching one still runs. Finally, a view name with spaces or punctuation other than dots and underscores should be rejected.